The download site's admin area has gaps. Several pages (server check, database, commend) don't send strangers to sign in, and a locked IP can still see forms or finish a login. Actions posted without a session still take effect. Other problems:
- The password form accepts mismatched new passwords.
- Program and section names with "&" go raw into the generated navigation and home page.
- Searching or deleting on page 2 of a list leaves the pager and filters in a wrong state.
- Saving a program with an empty size, or under a section with no types, is accepted.

Each case should be refused with a clear message.

Today the admin gate test only checks that a stranger opening admin_soft.aspx gets "请先登陆" and that a locked IP is sent to error.htm from admin_sort.aspx. That leaves most pages unchecked. I plan to widen the test to ten pages that render a form: add_soft, admin_type, admin_soft, add_article, cmdsoft, commend, database, server_check, updatepwd and default. For a locked IP each must show "你的IP已被锁定" and no "<form". For a stranger, server_check, database and commend must show "请先登陆" with no form. The page-side fix is probably one gate run early in the page lifecycle, not a check scattered through each button handler. Only that kind of check also stops a postback.

Two cases need care. The first is a stranger who replays a signed-in admin's page: I copy the admin's page into the stranger's browser and post an address to add_downaddr.aspx. The down_addr count must stay at zero, so the check has to happen on postback too, not only on first GET. The second is a login posted while the IP is locked. It must not leave a working session, so admin_soft.aspx still says "请先登陆" after the lock is lifted. I keep the lockip cleanup in the finally block so a failure doesn't leak into other tests.

Several smaller validations belong in the same pass:
- updatepwd.aspx must reject different pwd1 and pwd2 with "两次输入的新密码不一致", and the old password must still log in afterwards.
- add_soft with an empty softsize must say "软件大小不能为空" and insert nothing. I then reload the page before the real upload so its state is clean.
- edit_soft on a section that has no types must answer "该栏目下还没有分类" and leave from_sortid unchanged. Today it probably writes a half-valid row.

Encoding is the other thread. The navigation files top.ascx and down_admin/top.ascx, plus the index, write section names straight into markup. I'm renaming the test section to "改名&栏目" and expecting "改名&amp;栏目</A>". The home-page build test gets a program named "构建&软件" and expects "构建&amp;软件</A>" after the show.aspx link. The DB value itself must stay raw. That matters because the row is looked up by sort='改名&栏目', so encoding belongs at output, not at save. The delete link lookup changes to match the "改名&" prefix.

Paging is where lists go wrong. I add eleven matching programs, search, and move to page [2]. A fresh search must reset to "第1页". A delete from page 2 must land on page 1 and still show ten filtered rows, counted by the "</font>" highlight. Site 003 has a sort-by-type filter (sortvalue), so there I check that a delete keeps it: after filtering on type t, "三号最新" in t2 must not appear. The grid's page index and the search criteria probably live in view state and aren't reset or kept on these events.

After deleting a section that has articles, the list must redraw without "删除文章区", not just drop the rows. Related tests for articles, replies, lock IPs, public pages and the home page are being extended the same way in their own files. The page code behind all of these needs the matching fixes.